The UI helper enums GridType, TxtType and CtrlWidth carry many alias names that are only other names for the same few values, such as Main, Details, None, Std, Sub and Small. Callers spell the same styling many ways, which hides what a control actually gets. Each enum should expose only its distinct values.

Right now GridType has only three real values (User, Setup, CC300), but it also has aliases. Main, Key, Row and Details map to CC300. Standard, Col, DetailsPage, Form and None map to Setup. TxtType maps Std and TextWrap to Txt and Sub to Comment. CtrlWidth maps Small to Short, MinWidth, Standard and SameAsRow to Std, and SpinBox to Num. The names suggest differences that do not exist. GridType.None, for example, is really Setup, and that misleads anyone reading a call site. I'll drop the aliases so each enum lists only its underlying members. I'm not adding comments or Obsolete markers, because keeping the aliases around would keep the confusion going.

Removing the aliases breaks every caller that uses them. Each call site needs to switch to the value the alias stood for: Main, Row and Details become CC300; None, Standard, Col and DetailsPage become Setup; Std and TextWrap become Txt; Sub becomes Comment; MinWidth and SameAsRow become Std; Small becomes Short. Behaviour shouldn't change, since the numeric values are identical. I still need to search the whole project, including any switch statements inside this class, for leftover alias names such as SpinBox or Form. A clean build is the main check. A test could confirm that each enum has exactly its distinct members.